Each form validator, the 1099-G one among them, repeats the same boilerplate. Each builds its own errors dictionary and uses helpers such as CheckAmounts that probably live elsewhere. The setup shared by all the validators should live in one place, so that new form validators stay short and behave the same way.

Today _1099GValidator.Valid creates a fresh Dictionary(Of String, String) named errors. It passes that dictionary to CheckAmounts along with pairs of box labels and amounts such as "Box 1 Unemployment compensation" and vm.AmtUnemployment. The W-2, W-3, 1098, 5498 and most of the other validators open the same way. The plan is to have every one of them inherit a common BaseFormValidator. That base supplies errors and, probably, helpers like CheckAmounts, CheckAnyAmount and IsBlank. The local declaration then goes away. I prefer a base class to a shared module, because the errors collection belongs to an instance and the helpers can write to it directly.

The catch is that errors becomes state on the validator object. If one instance is reused, a second Valid call could return errors left over from the first. I still need to check how the base creates or clears errors, and whether callers create a new validator each time. A test should run Valid twice on one _1099GValidator, first with bad amounts and then with good ones, and confirm that the second result is empty. The box keys must also stay exactly the same.